The font setup for the tracker's squiggle text box and its "more matches" menu items passes the GDI character set to the Font constructor as `((byte)(0))`. That cast is noisy, designer-style clutter. I want this code, and the matching spot elsewhere, to read cleanly while building exactly the same fonts.

Right now `_NormalFont` and `_BoldFont` are built with the five-argument Font constructor. Family, size and style come from `_SquiggleTextBox.Font` and from `_MoreMatchesToolStripMenuItem.Font`, and the bold one has `FontStyle.Bold` added to the style. Both use `GraphicsUnit.Point`. The last argument is the character set, written as `((byte)(0))`. The cast and the extra parentheses add nothing. A literal 0 is a constant expression that fits in a byte, so C# converts it implicitly. That overload still binds, and the value passed is the same.

I'll replace the cast with a bare `0` in both constructor calls. I'm not switching to a shorter overload because that would make the charset implicit and could quietly change which constructor runs. The other file that builds the same two fonts has the identical cast, so I'll clean it up as well to keep them consistent. Behaviour doesn't change. The point worth checking is that the resulting fonts keep the same character set, 0, as before.